The shared CRUD partial class is split across one file per entity, and every file names its list readers the same way: ALL(), ALL(string, int, int), and odd one-offs such as R, Read, GET and Search. Because they all land in one class, overloads that differ only in return type collide, so the project does not build cleanly. Callers also cannot tell which entity a generic ALL call reads. Each entity's read methods on CRUD should be named after the entity they return. Their behaviour and results should stay exactly as they are today.

Right now the DrivingLicenseClass part of CRUD has four ALL overloads: no arguments (defaulting to "", 1, 25), a condition plus page range, a version that appends escaped extra text and an id, and one that appends a raw SQL suffix. It also has R(string EventTypeName), which checks the name length and queries vw_DrivingLicenseClass. Each ALL overload builds SQL through the model's own static ALL, runs it through Utils.V and maps the reader with DTO.DrivingLicenseClass. The other entity files follow the same pattern. SchoolCourse, ComplianceVisitingTeam, OwnershipTitleType, BailRequestAttachment and SmsPayment each declare a parameterless ALL() on the same class, differing only in return type. C# does not allow that, which is the real cause of the trouble.

I could give each file a different suffix, or move the readers into per-entity classes. But every body already refers to the model by its entity name, and the mapper is already DTO.<Entity>. So naming the CRUD overloads after the entity matches the existing DTO convention, and callers only need to swap one identifier. The one-off names fold in as extra overloads: R becomes DrivingLicenseClass(string), Read becomes OwnershipTitleType(int), and FareType's GET and Search become FareType(int) and FareType(string). I need to confirm that no two overloads within an entity end up with identical parameter lists. In this file the single string overload does not clash with the three-, four- and five-parameter ones.

There is a naming catch. Inside CRUD, a simple name like DrivingLicenseClass used in an expression now probably resolves to the method group instead of the model type. The bodies here already fully qualify ErpWeb.Services.Models.DrivingLicenseClass.ALL, so they are fine. Other files need a look. MissingVehicleReportAttachment, for instance, calls MissingVehicleReportAttachment.ALL unqualified and probably has to be qualified. Return types like List<DrivingLicenseClass> are in a type context and should still bind to the model. The SQL text, escaping of ExtraText, InvariantCulture formatting and the EventTypeName length check all stay unchanged.

Every caller of CRUD.ALL, CRUD.R, CRUD.Read, CRUD.GET and CRUD.Search across the project has to be updated to the entity-named form. A clean build is the first check. Beyond that, a test should confirm that CRUD.DrivingLicenseClass() still pages with "", 1, 25, and that the single-string overload still rejects names longer than 150 characters unless the value is "null".